Two generated SQLite queries in the transport layer fail or compare the wrong rows. The outercode check against DocJournal refers to the outer alias inside its subquery. The datetime join condition uses SQL Server CONVERT syntax, which SQLite does not support. Both queries must run on SQLite and match correctly.

The NOT EXISTS subquery joins refOutercodes to DocJournal but filters on d.idStatus = 1, where d is the outer query's alias. That correlates the status check to the outer row rather than to the DocJournal row the subquery is probing. So the existence test for an active document with the same outercode is wrong. I'll filter on DocJournal.idStatus instead, so the check applies to the joined row. The rest of the subquery and the GROUP BY on o.outercode, d.idOperation stay as they are.

When the key-matching condition is built for datetime columns, the code emits convert(varchar, …, 20) and convert(datetime, …, 20). Those are T-SQL forms, and SQLite has no convert function, so that branch probably fails whenever a datetime column is part of the key. I'll normalise both sides with SQLite's datetime() so differently formatted stored values compare equal. Non-datetime columns keep plain equality. One edge case: datetime() returns NULL for text it can't parse, and NULL never compares equal, so such rows would silently not match. A test should join on a datetime key where one table holds 'YYYY-MM-DD HH:MM:SS' and the other an ISO form with a T separator, and it should expect a match. A second test should check that an outercode already attached to an active DocJournal row is excluded.